Now that a recipient can send a clarification notice or an annulment proposal back on a received document, the document window can take that reply for the buyer's title. It may label it "Титул покупателя (заказчика)", open it as such, and look for the buyer's part in it. Only the real buyer's part should be treated that way.

Right now the window decides what counts as the buyer's part by checking whether the ticket's type equals `AllTicketsTypes.AnswerTicket`. It does this in three places: `GetAnswer` (which opening and signing rely on), the caption in the ticket list, and the branch that loads the content and builds it with `DocumentFactory().ValidateAndCreate`. A clarification notice from `SendClarification`, or an annulment proposal from the receiving side, is also an answer to the document. It is probably stored with that same ticket type, so the type check alone can't tell it apart. `GetAnswer` could then return a notice, and the viewer would try to parse it as a buyer's title.

I'll put the test in one predicate and use it at all three sites, so the three can't drift apart. Checking the type alone, the same way in each place, is what leaves the gap. How the predicate tells a real buyer's part from a notice still needs a look; probably the file name or format prefix. The test should send a clarification on a received invoice and then assert that `GetAnswer` returns null, while the sender still gets a ticket with a correct signature.